In MusToPsid, the buffer holding the PSID output is named `prg`, which suggests a C64 PRG file rather than a PSID image. That misleads anyone reading or changing the converter. The names should say what the data really is, and behaviour should stay exactly the same.

Today the converter allocates a byte array of HeaderSize plus the .mus length and calls it `prg`. It writes the 'P','S' magic and the rest of the header into its first HeaderSize bytes, copies the .mus, load address included, after that, and returns it. The bytes are a PSID file, but the name points at the PRG format. This is confusing because a sibling builder produces a real PRG and uses `prg` correctly. I'm renaming the local to `psid` in the allocation, the header span, the copy and the return. A field or a wrapper type would add nothing for a single local.

Nothing observable changes. The length, header content, copy offset and return value stay the same, so the existing PSID output tests should pass without edits. If no test checks the total length and that the bytes starting at HeaderSize equal the full .mus, one should be added. In the same pass I'm also tidying vague names in the PRG builder and the T64 reader.